The room scripts are hard to read. The post office exterior script and its neighbours wrap simple casts and literals in redundant parentheses and casts, for example a double-wrapped cast on the GetComponent result, a parenthesised Instantiate call, negative numbers like (-1f) in brackets, and (float)4 where a plain 4 would do. This noise appears in every spawn coordinate passed to LoadLevel and makes the numbers hard to scan and compare across rooms. Tidy these expressions so they read like ordinary hand-written C#, without changing any spawn position, target room or behaviour.

In roomPostExternal, Start assigns gameEngine through a double-parenthesised cast of GetComponent("GameLogic"). It also casts a parenthesised Instantiate call to GameObject. The transitions in OnTriggerStay, ExitRight and ExitLeft build Vector3 spawn points with the y and z components wrapped: (-1f), (-0.5f), (-4f), (-1.2f), (-4.4f) and (float)4. None of this wrapping changes meaning. A cast binds to the invocation expression that follows it, so (GameLogic)GetComponent("GameLogic") and (GameObject)Instantiate(...) parse exactly as before. A unary minus on a literal needs no brackets as a method argument. An int literal 4 converts implicitly to float for the Vector3 constructor.

The fix is simply to strip the redundant syntax. I keep the explicit casts because GetComponent(string) and Instantiate return base types, so those casts are still needed. The other rooms written the same way get the same treatment: the park entrance, park fountain, school corridor, post office interior, reception and probably the rest. That keeps the style consistent across the whole set. In a few places the school corridor has (float)4.3f, which is a float cast of something that is already a float. It reduces to 4.3f.

The edge case I care about is numeric identity. Every coordinate must come out to the same float value. Replacing (float)4 with 4 gives 4.0f either way. Replacing (float)0 with 0 in reception gives 0.0f. Negative literals keep their sign. I must not touch the room name strings or the deadZone and GameState guards. The existing comments about ordering, such as assigning gameEngine before the yield in the school corridor and instantiating before the Find calls in the park entrance, also stay as they are. The statement order they describe must not move.

No behaviour changes, so the real check is that the project still compiles. After that, I walk each exit once: every LoadLevel target and Vector3 should match what it was before. Post office external's exits should still lead to roomPostInternal, roomShortcut, roomTownCentre and roomHospitalTransitionRight at the same coordinates.